When Win8Reducer removes a component, some of the matching files stay in the mounted image. The manifest files under Windows\winsxs\Manifests and the driver files under Windows\System32\Drivers (for example the beep driver) are found by name. The tool takes ownership of each one and grants Administrators full access. Even so, a file only gets deleted if its archive attribute is set. Any matching file without that attribute stays behind, so the component is only partly removed. Every file that matches should be deleted whatever its attributes, so the removal is complete and reliable.

This method runs cmd with a FOR /F loop over the output of WHERE /r. WHERE searches the mounted image folder recursively for file names that contain component_Removed. For each path, the loop calls SetACL twice: once to make S-1-5-32-544 the owner and once to grant that SID full access. It then runs DEL /F /Q /A:A on the path. The same pattern is used for the winsxs Manifests folder and, with component_Removed set to "beep", for Windows\System32\Drivers.

The problem is the attribute filter on DEL. /A:A tells DEL to act only on files that have the archive attribute set. That has nothing to do with whether the file belongs to the component. It is a leftover filter that quietly skips files. WHERE has already picked exactly the files we want, and SetACL has already cleared the permission obstacle. If DEL then declines because the archive bit is clear, the file stays in the image. The earlier steps get no chance to help, and /Q only suppresses DEL's confirmation prompt, not its messages.

One fix would be to drop /A entirely. I'm avoiding that because DEL without /A skips hidden and system files, which manifests and driver files may well carry. Plain /A with no attribute list matches files whatever their attributes, which is what this loop wants. /F is still needed for read-only files. I'm not adding any extra attrib step, because /A together with /F should cover every case in one command.

The same DEL /F /Q /A:A string appears in the other removal files: the Manifests loops, the Wordpad shortcut, the SysWOW64 FlashPlayerCPLApp files, and the Windows\Inf loop. All of them need the same edit, or the behaviour will differ between components. Some of those files have comments that describe /A:A as limiting deletion to archive-flagged files. Those comments need rewording to say the files are deleted regardless of attributes. I'll search the whole project for "/A:A" so no copy is missed.

Nothing else changes: the WHERE match, the SetACL calls, and the Start/WaitForExit sequencing stay as they are. Because the loop deletes anything whose name contains the component string, widening DEL makes an overly broad name match a little more destructive. The component strings themselves still deserve a look. A test should mount a scratch folder with matching files that carry different attribute sets: no archive bit, hidden, system, and read-only. After the loop runs, all of them should be gone, and a non-matching neighbour file should survive.